In PlayerPrefsManager, the stage-count locals in the method that sets every language's last stage and level have names that don't match their meaning. Korean and English use stageKorCount and stageEngCount. Japanese, Simplified Chinese and Traditional Chinese use kokJpaCount, kokSclCount and kokTclCount, which read like a different data source and don't follow the stageJpa/stageScn/stageTcn arrays they come from. In the user-info loader, the deserialized dictionary is called dd. Please rename these locals so each name says what the variable holds and matches its neighbours. Behaviour must not change.

The method that sets the last stage for every language reads the array lengths from StageMapManager.Instance: stageKor, stageEng, stageJpa, stageScn and stageTcn. It stores them in five locals. The first two are named after their arrays, stageKorCount and stageEngCount. The other three are kokJpaCount, kokSclCount and kokTclCount. The "kok" prefix is unclear, and "Scl"/"Tcl" don't match the Scn/Tcn suffixes of the arrays. Those locals then feed the StageLevel constructors in both branches. One branch passes the count directly. The other passes it as the upper bound of Mathf.Clamp(lastStage, 0, ...). Neither branch is wrong, but anyone checking that Japanese uses the Japanese array, and not a copy-paste mistake, has to trace each name back to its declaration.

I'll give the three odd locals the same pattern as their neighbours: stageJpaCount, stageScnCount and stageTcnCount, each matching its source array. Every use in both branches has to change with the declaration, three in each. The CountryType keys keep their existing spellings, SimpleChniese and TraditionalChniese. Those are enum members used elsewhere, so renaming them would reach beyond this file and is outside this cleanup.

In the loader, BinaryDeserialize<Dictionary<CountryType, UserInfo>> is called with the file path, InitUserInfoDic() as the value for a missing file, and ErrorReturnDic() as the value for an unreadable file. Its result goes into dd. That value is passed to CheckAllUserInfo, stored in userInfoDicCache, and returned. I'll rename dd to userInfoDic. That matches the cache field, the return type, and GetUserInfoDic's userDic naming style. I considered assigning straight into userInfoDicCache and returning the field, which would drop the local. I'm keeping the local: it makes the order explicit (deserialize, fill in missing languages, cache, return) and keeps the change to names only. I'll also leave the surrounding comments alone. They already describe the missing-file and unreadable-file behaviour and the 200-coin, stage-0 defaults accurately, and none of them mention the old names.

All of these are locals, so nothing outside their methods can refer to them. Because C# binds names at compile time, the compiler will catch any use I miss. There are no serialized fields, reflection lookups or inspector bindings involved. The only risk is a typo that accidentally pairs a language with the wrong array, for example stageScnCount getting the Tcn length. I'll check each declaration against its right-hand side and each usage against its CountryType key. I'll also check that the Clamp bounds stay the count itself, not count minus one, as they are today.

A test should confirm behaviour is unchanged. After calling the setter with lastStage -1 and lastLevel -1, each language's lastSL should hold that language's own array length and level 0. With a positive lastStage larger than some array lengths, each language should be clamped to its own length. Loading the user info with a missing file should still return and cache the initialised defaults. An unreadable file should still return the error dictionary after CheckAllUserInfo has run on it.